The boot-partition register setters for BPID, BPROF and BPRSZ wrap their bit arithmetic in explicit uint casts. These casts hide whether the expression already stays unsigned 32-bit. The arithmetic should stay 32-bit unsigned without casts, so that an accidental widening or narrowing shows up at compile time.

Each setter clears its field in val with the inverted mask, ORs in the masked value (shifted into place for BPID and BPROF), and then casts the result to uint. In C# that cast is only needed when an operand widens the expression. A signed int mask mixed with a uint, for example, turns the result into long. If the masks and the property values are uint, the expression is already uint, and the cast does nothing except silently truncate whatever a future type change introduces. Dropping the cast makes the compiler complain if the types ever stop lining up. I still need to confirm that maskBPID, maskBPROF and maskBPRSZ and the value parameters are declared uint. Shifting a uint by an int location keeps it uint.

Behaviour should not change. BPROF still keeps only the low 20 bits, so 0x10_0001 becomes 0x1. BPRSZ has no shift, so only its mask applies. Tests should check three things for each field: setting it leaves the other fields in val untouched, out-of-range input is clipped by the mask (including the BPROF example), and reading it back returns the written value.